The lives label currently shows no count when a game starts. It should read "x5", the lives a player starts with. That way players see their remaining lives from the outset. Only after the first lost life does the label update.

The scene setup builds izq.labelVidas with a Texto component but never gives it text. By the comment I'm adding, CheckPlaying writes the label when the lives count changes. So before the first loss the label is blank, or holds whatever default Texto has. The simplest fix is to give the label "x5" where the scene is assembled, next to the Make call. Hooking CheckPlaying to also write on the first frame would mean reasoning about when that method runs. A static starting value matches how the label is meant to behave. The catch is that "x5" now has to agree with the real starting lives, so I note that in a comment.

In FuseTests I read Vidas right after reaching level 4, before the fuse runs. I then assert that "x5" appears in the output before "Derrota". The existing checks for "x4" and for the second "Starting Level 4" stay in place. Together they pin both the starting value and the decrement.